Several learning activity pages name business types by a shortened namespace path that starts at `TellMeMore.` instead of `Selvivik.TellMeMore.`. This only works because the compiler searches the enclosing namespaces, so it is fragile. Anything new called `TellMeMore` in a closer scope could change what these names point to or stop the project from building. Type references should be spelled out from the root so they always resolve to the same types, with no change in how answers are checked.

In this control, the `GetMistake` signature and the per-word loop that marks answers name `TellMeMore.BusinessData.Activities.Presentation.Mistakes.Mistake` and compare `mistake.TypeOfMistake` against `MistakeType.WrittenProduction` and `MistakeType.NoMistake` through the same partial path. The code sits in `Selvivik.TellMeMore.Web.Learning`. So `TellMeMore` is looked up in that namespace first, then in each outer one, until it is found as a member of `Selvivik`, which gives `Selvivik.TellMeMore`. That is probably how it resolves today. But any type, namespace or alias named `TellMeMore` in a closer scope, or brought in by a using, would capture the name and break or change the binding. The same pattern appears in sibling activity controls, which need the same treatment.

I considered adding a using for the Mistakes namespace and writing just `Mistake` and `MistakeType`. Short names like those are exactly what tends to collide with other imported namespaces, and this cleanup is trimming usings elsewhere, adding only one alias. `global::` would also work, but the rest of the code already writes fully qualified names with a plain `Selvivik.` prefix. Spelling out `Selvivik.TellMeMore...` everywhere keeps things consistent and easy to search.

Only compile-time name binding changes here. The WrittenProduction branch still writes each index into `orthographicalResult`, and the NoMistake branch body is untouched. The main check is that the project builds cleanly. Any existing tests of word checking should show the same marking: a wrong word gets its letter indices reported, and a correct word does not affect the others.